The client monitor reads its wait times with the machine's regional number format. On locales that use a comma as the decimal separator, values such as a fractional wait time fail to parse or parse incorrectly. When anything in the wait-and-restart path throws, the Labstats service is silently left stopped. Wait times should parse the same on every locale, and a failure should still bring the service back up.

Right now the monitor picks WaitTimeXP or WaitTimeVista from the app settings, depending on the OS major version (5 or 6), and parses it with float.Parse under the current culture. On a machine whose regional settings use a comma as the decimal separator, a config value written with a dot either throws or comes out as the wrong number. Config files are written once and deployed everywhere, so I'll parse with CultureInfo.InvariantCulture. I'm choosing this over a culture-dependent TryParse with a default, because I want the config to mean the same thing on every machine.

The empty catch is the other problem. If parsing or waiting throws, the service we stopped never comes back. I'll call labstatsService.Start() in the catch so a bad config degrades to an immediate restart. The call can itself throw if the service is already running; whether that can happen here still needs a look. A test should check that a dotted value parses correctly under a comma-decimal culture, and that a malformed value still ends with the service started.